When the model's reply to a quick search is missing, or contains nothing that can be extracted, parsing crashes with a null reference error. The user should get the normal "请前往快速检索模块处理" business message. Today they get an unhandled exception with no clear meaning.

DoParse calls content.ToExtractJsonObject<QuickJumpModule>() directly. If content is null, that throws. The extraction can probably also return null when there is no {} block in the reply. After that, CheckFlag reads moduleResult.Flag and moduleResult.Msg without a null check. So a null result becomes a NullReferenceException instead of the intended BusinessException. The comment says the method should throw when the model reports no match, before any conditions or modules are used. A null result is really the same "no match" case.

I'll use null-conditional access in both places instead of adding a separate guard or return path. With moduleResult?.Flag != true, a null result counts as not flagged. It then logs "模块解析失败:" with an empty Msg and throws the same BusinessException. ClearErrConditionVal and the rest of the method never see a null result. Tests should check three inputs: null content, content with no extractable object, and a result with Flag false. Each should throw BusinessException with the same message, and none should throw NullReferenceException.